When a dual time (orbit) display shows two or more orbits, the pane added for each extra orbit's X channel gets the Y channel's axis. The X trace is then scaled and labelled wrongly. Each X-channel pane should carry its own X-channel axis.

When the display adds a pane after the last existing one, it starts the pane at the previous pane's end. The pane is one unit tall without a snapshot and two units tall with one. In both branches it builds the PaneSetting with YaxisYChannel, yet this block creates the pane that holds the X channel. I think this is a copy of the Y-channel block where the axis argument was never changed. The fix is to pass YaxisXChannel in both branches. Only the axis argument changes. The start and end arithmetic and paneIndex = MainSetup.Panes.Count stay as they are.

A test should overlay two OrbitPlot instances on a DualTimeMultiDisplay, each with separate Y and X channel axes. It should then check that each X-channel pane's setting refers to that orbit's X axis object and not its Y axis. Ideally it covers both the snapshot and the no-snapshot paths. I still need to check whether any other pane-building code mixes up the two channels the same way.